The generated schema definitions in BelnoLin.Schema.SqlServer1000 write a redundant `(bool)` cast on every true/false key-flag argument passed to `FieldObjectDefinition`. The casts add nothing and make the long field-definition lines harder to scan. I want them gone from this table and its sibling schema files, with every field keeping exactly the same meaning.

Right now each field of this table is registered with `ret.Add`, building a `FieldObjectDefinition` from a name, a CLR type, an `SqlDbType` cast to int, a key flag written as `(bool)true` or `(bool)false`, and a size written as `(int)10L` or `(int)8L`. The key flag is already a bool literal, so that cast is a no-op that only adds noise. Here `TRANSACTION_ID` and `CLOCK_IN` are flagged true and `CLOCK_OUT` false, matching the comments about a ticket having several breaks keyed by start time. I drop only the bool cast and leave every other argument as it is.

I am leaving the `(int)` casts on the long size literals and on `SqlDbType`. They are probably needed because of the parameter types, so removing them is a separate question with its own risk. The same edit has to go into the sibling schema files for the transaction, sync and login tables, and likely others, so the style stays consistent. Overload resolution should not change, because the argument is already bool. A test should check that each field's key flag, type, db type and size are the same as before, especially that `TRANSACTION_ID` and `CLOCK_IN` stay keys and `CLOCK_OUT` does not.